The label-scan and user-loading code carries leftover clutter. It builds a throwaway DataTable just to overwrite it, computes a tail offset that is never used, and picks the MC/FG head offset through VB late-bound helpers. It should read as plain, idiomatic C#, with the same behaviour and without the extra VisualBasic compiler-services dependency.

In the user-loading routine, a new DataTable is allocated and then immediately replaced by the result of WCFclient.GetUser(), so the first allocation is pointless. I can declare dt directly from the call. In the label branch for FG and MC, HeadPosition comes from Conversions.ToInteger(Interaction.IIf(...)). That boxes both operands and evaluates both of them. TailPosition is computed the same way and never read. A plain conditional expression, 9 for "MC" and 8 otherwise, gives the same integer. I'll drop TailPosition entirely rather than convert it.

Once those two calls are gone, Microsoft.VisualBasic.CompilerServices should have no other use in this file. I'll still rebuild to confirm nothing else needs it. Microsoft.VisualBasic stays imported, because Interaction or other members are probably used elsewhere. The substring from HeadPosition is unchanged, so a scan shorter than the offset still throws as it did before. A test should pin that FG "ABCDEFGH12345" yields "12345" and that an MC label drops its first 9 characters.